The editor's smart redact and its GIF tools need to be able to talk about things the core enums can't express today. Smart redact offers groupings such as numbers, file paths, hashes, and UUIDs or tokens. RedactionKind only knows emails, phones, URLs, IPs, IBANs, cards and custom text. The GIF sheet and GIF maker use their own names for the before/after modes. Picture detection can't tell HEIF sequences or stereo pictures apart. Extend the shared enums so these can be represented.

RedactionKind is currently a flat list: Email, Phone, Url, Ip, Iban, Card, Custom. The new line-level finder in SensitiveText has to report what the editor's smart redact groups together. That means phone, card and account numbers as one Number kind, plus FilePath, HexHash and UuidToken, with tokens and UUIDs sharing one kind. I'll append these after Custom so existing members keep their numeric values. That matters if anything persists them by number, which the editor's JSON state may do for some enums and which I still need to check. The editor and tests say IpAddress, so I'll add IpAddress as an alias equal to Ip instead of renaming. Renaming would break existing callers.

BeforeAfterShow gets the same treatment. The GIF sheet and GIF maker refer to WithoutWith, FirstAdded and FirstAndAdd, and I'll alias those to the two existing members rather than adding distinct values. One catch with aliases is that ToString on an aliased value returns one of its names, and which one isn't something to rely on. Any code that writes an enum by name, such as the lowercasing helper in the editor state JSON, needs a look. Parsing by name still accepts every alias.

PictureFormat gains HeifSequence, because the first decoded frame of a sequence may be only a placeholder, and StereoPair and StereoSeries, whose bytes are kept as they are. These also go at the end. Tests should check that a mixed line yields Email, FilePath, UuidToken, HexHash, IpAddress and Number in order, with offsets counted in text elements.